The CompanyInfo table now has an ERPCode column, a varchar of up to 50 characters, but the data layer cannot reach it. Company records need to carry an ERP code that can be read, written, filtered and persisted through the CompanyInfoEntity, just like the entity's other string fields.

In this provider, the field-info setup for CompanyInfoEntity registers fields up to LogoImageDBID, which sits at hardcoded index 28. ERPCode is not registered, so the ORM has no metadata for it. I will register ERPCode as a nullable System.String with max length 50. It is not a key, not a foreign key and not read-only. For the index I use the cast (int)CompanyInfoFieldIndex.ERPCode rather than the literal 29. The newer registrations in this project already use the enum cast, and it keeps the index tied to the enum position.

Other places have to change in step. The enum gets ERPCode after LogoImageDBID and before AmountOfFields. The persistence mapping's field count goes from 29 to 30, and it gets a VarChar(50) mapping at index 29. The entity needs a property, and the fields helper needs a static accessor. A test should fetch and save a CompanyInfoEntity with ERPCode set, then with it null, and confirm the value round-trips correctly.